On the file-extension edit page, a failed save leaves the page marked as failed. If the user then fixes the input and saves again successfully, the page still reports failure. A successful save should clear the failed state so the page shows the right outcome.

Today the save handler runs the uFileExtensions query. When the result has an error or returns -1, it sets formstatus.Value to "1" and puts "İşlem başarısız" in lblerrr. The success branch only sets mrid to TextBox1.Text so later saves update the record. It never touches formstatus. That field probably persists across postbacks, so once one attempt fails, every later successful save in the same page session still carries "1". The client then treats the save as failed.

The simplest fix is to reset formstatus.Value to an empty string in the success branch, next to the mrid assignment. That way the flag always matches the latest attempt. I'll also update the comment to say that a successful save clears it. The user-group and permission-template pages have the same pattern and get the same reset. Whether lblerrr also needs clearing on success still needs a look. A test should fail a save, then succeed, and check that formstatus ends up empty and mrid equals the new name.